Database backup files are named with a timestamp of only year, month, day and seconds. Two backups taken on the same day at the same second of different minutes or hours get the same name and overwrite each other. Backup names should stay distinct across a day.

Right now `obj1["sPath"]` is built from `binPath`, the database name and `DateTime.Now.ToString("yyyyMMddss")`. That format drops hours and minutes. So a backup at 10:15:07 and one at 14:42:07 on the same day both end in the same stamp and map to the same `.bak` path. The comment already notes that the backup uses FORMAT and INIT, so the second run silently replaces the first instead of failing. The fix is to put hours and minutes into the stamp, giving `yyyyMMddHHmmss`. I use `HH` rather than `hh` so that morning and afternoon runs don't collide.

The comment above the line has to be rewritten too. It describes the old stamp, and it should now say that only backups in the same second can still share a name. I keep the collision within one second as it is for now. A test should freeze the clock at two times on the same day with matching seconds, say 10:15:07 and 14:42:07, and check that the paths differ. It should also check the 14-digit stamp format.